When one slice holds the entire total, for example a single category or only one non-zero value, the donut chart draws nothing at all. It should show a full ring in that slice's colour, so a breakdown with one share is still visible.

In the slice loop each sweep is computed as Value / total × 2π, and the slice is drawn as a StreamGeometry arc from start to end. When one slice holds the whole total, its sweep reaches 2π. The arc then starts and ends at the same point, and the geometry draws nothing, so the chart comes out blank. Splitting that arc into two half-turns would work, but it is simpler to draw the ring directly. I use a CombinedGeometry with Exclude: the outer ellipse minus the inner ellipse, both centred on cx, cy, filled with Charts.ColorAt(i).

I test with sweep ≥ 2π and not with equality, because floating-point rounding can push the sweep a hair above 2π. Once one slice covers the whole turn, no other slice can have any value left, so I break out of the loop. A test should check that a chart with a single slice, and a chart with one non-zero slice among zeros, both paint a full ring.